The managed On3dmSettings wrapper, like the other wrappers in this library, calls into the native layer through entry points with unclear three-letter names such as bit, fnd, ftv, hgg, dop or jnk. Reading the setters, the constructors, disposal, or Read, Write and Dump gives no hint of which native operation runs, so reviewing, debugging or checking the bindings is slow and error-prone. Every native call here should carry a name that states the type and the operation, consistent across the project. Behaviour must stay exactly as it is.

Today each member of On3dmSettings does its managed-side work and then hands off to a Module1 entry point whose name tells me nothing. Both constructors call bit, once with only the target pointer and once with a second const source pointer. Dispose and the finalizer call fnd on the native object before Module1.delete. The m_model_URL getter uses ftv to get a character buffer for new string. The property setters use dub, hgg, ftw, dol, dop, glb, gaq and dou. Default, Read, Write and Dump go through jnj, jnk, jnl and jnm. The comments around these calls describe intent, but the calls themselves cannot be checked against the native API without looking each name up.

The fix is a rename. Each opaque name gets a descriptive one built from the native type and the operation, for example an ON_3dmSettings prefix followed by New, Dtor, Default, Read, Write, Dump, or set_ plus the field name. The string accessor becomes a name that says it returns the ON_wString's character array. I prefer this to writing comments next to each call, because comments drift away from the code. I also prefer it to keeping the old names with aliases, because that doubles the surface of Module1 and leaves both spellings in use.

Some helpers are shared. The setter for m_PageUnitsAndTolerances already calls hgg, the same helper as m_ModelUnitsAndTolerances, and m_views calls dop like m_named_views. Each helper copies a value of one field type, so I keep the sharing and give each helper a single name, taken from the model-units and named-views fields. Splitting them would mean new native functions for the same copy, which is not what this task is about. The two bit overloads both become the same New name, so the overload split by argument count stays as it is.

ftv is not limited to this file. The group name, the bitmap name and filename strings, and the text dot's text and font face all go through it. Its new name therefore has to match in every caller, or the project stops compiling. The same goes for each Module1 declaration: the declarations have to be renamed together with the call sites in every wrapper. That includes OnGroup's jnx, jny, jnz, jnu, ktx and jnt, OnBitmap's gns through gnq and krw, and OnTextDot's hks through hkq and ksh. I still need to look at how Module1 binds these names to the native exports, since that binding has to keep pointing at the same symbols.

Nothing should change at runtime. The null checks that throw ConstException, the const-versus-writable pointer choice, the Dtor-then-delete order guarded by m_bDoDelete and g_InShutDown, and the U1 marshalling of the bool returns all stay untouched. The only risk is pairing a call site with the wrong renamed target. That is most likely where helpers are shared, or where two similar operations sit side by side, such as Read and Write.

A build is the first check: any missed call site or declaration fails to compile. Beyond that, a test should round-trip an On3dmSettings through Write and Read and compare the Dump output. It should call Default and confirm the fields reset. It should assign page units and m_views and check that the values copy through the shared helpers. It should read m_model_URL, a group name and a text dot string. It should also construct from another settings object and dispose it, so the constructor and destructor paths are exercised.